The skill behaviour scripts cast the result of GameObject.Instantiate to GameObject, some with a C-style cast and some with "as GameObject". The casts are redundant and noisy, and the styles are inconsistent. Calls should rely on the typed return value so spawning code reads uniformly.

In this file the cast effect and the trajectory effect are spawned through GameObject.Instantiate with a prefab, a bind point position and a rotation, and each result is wrapped in a (GameObject) cast. Other skill behaviours do the same with "as GameObject", and one also writes AddComponent<BoxCollider>() as BoxCollider. Both casts are probably left over from the untyped Object-returning Instantiate. Since _objEffectCast and _objEffectTraj are presumably GameObject fields, the generic overload should already return GameObject. The casts add nothing and the two styles make the files inconsistent.

My fix is to drop the cast and keep the typed return, rather than settling on one of the two cast styles. The code after each spawn does not change: the assignment to _objCastEffect, the null checks, and the Rigidbody setup with gravity turned off. One difference is worth noting. An "as" cast could quietly yield null on a type mismatch, but the typed call makes that a compile-time matter, and the existing null checks stay in place. I still need to confirm the prefab fields are really typed GameObject. The same edit goes into the sibling skill behaviours. Compiling is the main check, plus a quick look that cast and trajectory effects still spawn.